Writing a whole array object with one set-index request can hang when the array has as many elements as a byte can count (255). The loop that fills unstaged elements never finishes. Such arrays should be written normally, with every element from 1 up to the element count filled in.

When an array is written with a single set-index request, the code walks sub-indices from 1 up to and including `arrayValueDefinition.NumberOfArrayElements`. For each index with no staged entry in `subIndexAndValueDic`, it takes the last value read from the device through `TryGetStoredVariableValue`, or else the array's `DefaultValue`. The counter is a `byte`. If the element count is 255, `i <= 255` is always true, so after 255 the increment wraps to 0 and the loop never ends. If `NumberOfArrayElements` is a wider type, probably any count above 255 does the same.

I am widening the counter to `int` so the comparison can become false. I cast it back to `byte` only where the dictionary key and `GetValueReferenceForSubIndex` expect one. Narrowing the bound or looping on a separate variable would hide the intent. The range stays 1 to N, and sub-index 0 stays untouched. I still need to check what type `NumberOfArrayElements` is, because counts above 255 would be truncated by the cast. A test should write a 255-element array with only some elements staged. It should check that the request completes and that the dictionary holds 255 entries, each taken from the stored value or the default.